When one player stops looking at another who is being watched by several players, the watched player is treated as no longer gazed upon at all, even though others are still looking. That can knock a mutual two-way gaze down to one-way when a bystander looks away. The gazed-upon state and two-way gaze should hold as long as anyone relevant is still looking.

Right now EndGazedUpon clears gazedUpon as soon as any one gazer leaves, before it even looks at myGazers, and calls CheckMutual on that false state. The removal loop then runs forward and calls RemoveAt inside it, so indices shift whenever formerGazer appears more than once. It also only trims gazerList and myGazers and never touches gazerEmotions, so the emotion list can drift out of step with the gazer list. I'll run the loop backwards so removals shift no entries still to be checked, and remove from gazerEmotions and refresh myGazerEmotions at the same index. Only after that will I set gazedUpon from whether myGazers still has entries, then call CheckMutual.

A shared flag is still too coarse for the twoWay case. If player 3 and I are in mutual gaze and player 2, who was also watching me, looks away, then two-way must hold. So the twoWay exit should ask whether myGazee in particular is still in gazerList, not whether anyone is. A test should set up three players: player 3 in two-way with the host, player 2 looks away and the state stays twoWay, then player 3 looks away and it drops to oneWay.